The scheduling code has picked up small redundancies that make it harder to read. In a few places a temporary variable is declared only to be passed on once. Elsewhere a value is assigned and then overwritten right away, and some LINQ chains carry a projection that returns each element unchanged. A reader has to stop and check whether these steps matter, and one comment even explains that a parameter's value gets replaced. The cleanup should remove this noise with no change in behaviour: the same machine lookups, the same inline-machine grouping, and the same subcontractor date calculations.

In the inline-machine section, `wc.FlowShopStartMachineCode` goes into an int local, `tmpStartMachineCode`, which is used only once and converted with `ToString()` to build `masterMachineCode`. The machine lookup chains `.Select(m => m)` between the `Where` on `mc.Code` and `FirstOrDefault()`, and that select is an identity projection. `GetNextDateOfSubContractor` and `GetPrevDateOfSubContractor` both set `resultDate = pDate` and then overwrite it with the result of `GetDateFromSubContractorLogisticAfterTime` or `GetDateFromSubContractorLogisticBeforeTime`. The next method even carries a comment explaining this. The first value is never read, so it is a dead store.

I plan to fold each of these into one expression. `masterMachineCode` will come straight from `wc.FlowShopStartMachineCode.ToString()`. The identity `Select` goes. `resultDate` will be initialised directly from the logistic helper, and the explanatory comment goes with the dead store. I could rename the locals or wrap the lookup in a helper, but that adds surface without adding clarity. Collapsing the expressions is the smallest edit that keeps the meaning obvious. The same tidy-up covers related spots elsewhere: a computed `ts` that is only returned, an identity `Select` after a `GroupBy`, and a copy of `AvailableTimeList` into a local. For that last one, dropping the local means the property is read twice, so it is worth checking that it has no side effects and returns the same value between reads. I expect it does.

Edge cases to keep: `FirstOrDefault` still returns null when no code matches, and the `tmpMac != null` guard stays. `pDate` is still passed to the logistic helpers, and `avt` still falls back to `resultDate` when it is null. The existing scheduling tests should cover this. If I add one, it should check that both subcontractor date methods return the same value for a logistic entry with and without an available-time slot, and that an unknown machine code still yields null.